The server-instance forwarding code in Module1 no longer agrees with the rest of the client. It still casts the connection wrapper at offset 4 to the old "Dorrezo" wrapper type. Its camera calls also use names (set resolution, set speed, home, move direction, go to preset, connect and disconnect, and others) that no longer match the camera-instance helpers, which are now named after the live-viewer operations they forward to.

Every server-level request (system queries, PTZ, presets, start and stop) should reach the matching system or camera operation again, with the same locking behaviour as today.

Right now every System* call in this file takes the connection wrapper at offset 4 of the server instance and casts it to CDorrezoSystemConnectionWrapper. Every per-camera forward reads the camera pointer at offset 16 + nCamNo * 4, skips the slot if it is null, and calls a Camera* helper. Most of these calls sit between a semaphore wait on the handle at offset 2900 and a ReleaseSemaphore. GetNotificationEvent and the connectivity check deliberately skip the lock. The wrapper and viewer types elsewhere in the project now carry the Vst prefix; the live viewer, for example, is CVstLiveViewer. The camera-instance helpers have been renamed after the viewer operations they wrap, such as CameraJoystickPtzMove, CameraManualPtzStart, CameraCallPreset and CameraPtzAbsoluteMove. So this file refers to a type and to helper names that no longer line up.

The wrapper fix is mechanical. Every cast to CDorrezoSystemConnectionWrapper becomes CVstSystemConnectionWrapper, and the pointer arithmetic stays the same. I leave the offsets alone: 4 for the wrapper, 80 for the permission manager, 1840 for the audio relay, 2900 for the semaphore, and the stConnectionInfo reads at 1, 260, 264 and 520. Only the type name is wrong, not the layout. Renaming the type back in the other files is an option, but those files already use the Vst names consistently, so bringing this file into line is the smaller and more coherent move.

The camera forwards need more care, because the old names do not map one-to-one on the surface. I map each forward by what the viewer actually does:
- set resolution goes to CameraSelectPreferredResolution;
- pan/tilt/zoom speed goes to CameraJoystickPtzMove;
- stop PTZ goes to CameraJoystickPtzStop;
- move direction goes to CameraManualPtzStart;
- the forward that used to call CameraHome goes to CameraManualPtzStop;
- go-to-preset goes to CameraCallPreset;
- absolute position goes to CameraPtzAbsoluteMove;
- track area goes to CameraPtzWindowMove;
- move-to-point goes to CameraPtzAbsoluteMoveWorldCoord;
- track coordinates go to CameraPtzFixedWindowMove;
- menu command goes to CameraOsdMenu;
- the length command goes to CameraLens;
- connect and disconnect become CameraStart and CameraStop.

The CameraHome pairing is the one I most want to double-check. That forward takes only the camera pointer and sits next to the manual-start forward, which points to a manual stop rather than a home move. The argument lists stay exactly as they are. That includes the extra nCamNo passed to the world-coordinate and fixed-window moves, and bHideIfRemote on the resolution call. I still need to confirm that CameraSelectPreferredResolution takes that third argument.

A few behaviours must survive the change. The null check on each camera slot stays, so an empty slot still only takes and releases the lock. Where it shows, the semaphore is still released right after the wrapped call. The existing comment notes that an exception inside that call leaves the count unreturned, and I am not changing that here. The connection-info path still calls CameraStart or CameraStop across the 16 slots, and the close path still calls CameraStop on each slot before AudioRelayStop and SystemClose. The camera helpers themselves also only forward when the byte at offset 147 of the camera instance is non-zero. That check lives on their side, so calls from here inherit it.

Beyond this file, any remaining reference to CDorrezoSystemConnectionWrapper or to the old Camera* names in other files probably needs the same treatment. I will search the project for them, since the build will not tolerate a mix.

Tests should pin down that each server-level entry point lands on the intended live-viewer operation, especially the manual versus joystick stop pairing. They should check that a null camera slot produces no forward but still leaves the semaphore balanced. They should also check that connecting and disconnecting iterate all 16 camera slots and start or stop only the non-null ones.